Values containing apostrophes, such as O'Brien, need to be stored and read back exactly as written. The importer no longer escapes quotes by hand, so the round-trip test should cover the same way of passing values that the importer now uses.

Right now the round-trip test inserts the name as a SQL literal with the apostrophe doubled by hand ('O''Brien') and passes null as the third argument to ExecuteSQL. That covers the old approach, where FormatSQLString doubled quotes and String.Format put the values into the insert text. The importer is moving away from that. Values are now kept raw and passed to ExecuteSQL as OracleParameter objects named "p" plus the index, against :pN placeholders. A test that still uses a doubled literal would pass without ever touching the new path.

So I'll build a single OracleParameter named p0 with the value O'Brien, change the insert to use :p0, and pass the parameter array. The name p0 matches the importer's naming, so the test follows the same pattern. The file needs a using for Oracle.DataAccess.Client. The assertion stays as it is: reading the row back must give exactly O'Brien, with the quote neither doubled nor dropped.